The scope GUI tests have two ways to find a control in a panel: one by caption text and one by a condition, with the condition-based lookup tied to the session helper. Tests written against the panel and tests written against the session read differently. The aim is one shared set of user steps with a single way to find controls, so every test reads and maintains the same way.

These tests click buttons through Steps.Find given a caption string, "Apply" for the trigger condition and "Set" for the settings value. The trace tests use ScopeSession.Find with a predicate, such as a label whose text starts with "Status" or a combo box whose items contain dyDt. I am gathering the helpers into one Steps class beside AnsweringDialogs and TestHost. Keeping only the predicate form of Find is enough, because a caption lookup becomes c => c.Text == "Apply". Keeping both overloads would leave two names for the same search.

Rewriting a caption lookup as a predicate must not change which control is found. Exact equality on Text is what I intend for "Apply", "Set" and "Keep trace". I still need to check whether the string overload matched any other way, and what Find does with several matches or none. The "Keep trace" checkbox lookups in the trace tests need the same rewrite. The assertions stay as they are: the selected delay model reads "1000", and Set writes 5.0 to both the attribute and ParametersValues. If those assertions still hold, the same buttons are being found.